Three things on the home and scan screens misbehave. The event name drops the phrase " higher education exhibition " but runs the words on either side together with no space. The scanner sometimes opens before its options and overlay are set up, so settings like TryHarder may not apply. The scan count on screen only goes up when a new contact downloads, so offline scans and failed downloads leave it lower than the real count until the page is rebuilt. When a download fails, the scanned record also isn't shown. The name should read naturally, the scanner should start fully configured, and the count should stay accurate.

Today the label for the event name calls Replace(" higher education exhibition ", ""), which strips the phrase together with the spaces around it. The two words either side end up joined. Replacing the phrase with a single space fixes that. Names that don't contain the phrase are unchanged, and names where it sits at the very start or end without surrounding spaces are not matched either way.

In the scanner setup, the options and the ZXingDefaultOverlay are configured inside Device.BeginInvokeOnMainThread. That only queues the work, and the scanner page is then built from those same objects straight away. Whether TryHarder and the overlay settings take effect is left to timing. I'd rather await Device.InvokeOnMainThreadAsync than move the configuration out of the main-thread block, because the overlay is a UI object. That keeps the work on the main thread and guarantees it finishes before the page is created. The enclosing method needs to be async for this, which it probably already is. I still need to confirm it, and check whether anything in that block depends on running later.

For the count, LoadData counts every contact row, but after inserting a new contact ScanCount is only incremented inside the branch where contact.Download succeeds. Offline scans and failed downloads leave the on-screen count behind until the next page construction. Since the row is inserted either way, I'll increment ScanCount right after the Insert, once per new row. Rescans of an existing contact still don't touch it. The connected branch then only has to handle failure. There I'll hide the busy indicator and call DisplayRecord before showing the message built from Lib.LastScanStatus, so the saved but undownloaded contact is probably shown rather than left blank. I should check that DisplayRecord copes with a contact that has no downloaded details.

Other work goes with this, mainly moving connectivity refreshes onto the main thread, because ConnectivityChanged touches Main.ToolbarItems. Tests should pin down four things. The event name must keep exactly one space where the phrase was. The scanner options must be set before the page exists. ScanCount must rise by one for a new contact whether the device is offline, the download fails or the download succeeds, and must not change on a rescan. A failed download must still display the record.